The characters storage is a placeholder: every member throws NotImplementedException, and its contract uses loose types (object events, a settable object count, lookups that return void or object). Nothing can register players or bots, list them, find one by network id or find the local one. The match logic needs this to track every character in the match, players and bots. Callers should get properly typed results, be told when a character joins, and never crash on a missing implementation. Disposing the storage should leave it empty and drop its listeners.

Today every member of CharactersStorage throws, and the interface it implements has an OnAddCharacter of type Action<object>, a read-write object CharactersCount, and AddCharacter and RemoveCharacter that take the concrete Player.Controller.Player. GetCharacterById returns void, so it cannot return anything. The other character contracts (ICharacter, IWeaponsContainer, the network event provider) are being tightened from object placeholders to real types, so the storage has to follow. I am retyping the interface around ICharacter: a real event, a read-only int count, lookups that return ICharacter, and GetPlayers returning IPlayer. That way bots and players share one collection, and callers never have to cast or know about the concrete player class.

The backing store is a single List<ICharacter>. AddCharacter appends and then raises OnAddCharacter, so a handler already sees the new count. GetCharacters and GetPlayers return array copies rather than the live list, because callers probably remove characters while they iterate, for example on disconnect. GetLocalCharacter requires IsLocal and also !IsBot, since a bot can be local to this client without being the human's character. GetCharacterById finds an IPlayer by Id. RemoveCharacter on an absent entry is a harmless no-op. Dispose clears the list and nulls the event so old subscribers are not kept alive.

Callers written against the old signatures, such as those passing Player or reading the object count, need a look and an update. Tests should check these cases. Adding a character fires the event once, with that character, and the count is already updated. Removing it lowers the count. A local bot is not returned as the local character. GetPlayers leaves out characters that are not players. Changing the storage after taking a copy does not change that copy. After Dispose the storage is empty and no longer raises the event.